The set command should only write public fields on a scene object's script. Today it also writes properties and turns the word "null" into a null value. That makes a string field impossible to set to the text "null", and it lets property setters run from commands.

Right now Set looks up the object with Find. It asks Script for a component whose type has either a field or a property named by member. It writes the field if there is one and otherwise falls back to the property, converting the text through Value against the property's type. Value returns null for the literal text "null" before it checks any type. So a string field asked to hold "null" gets null, and a Transform or Vector3 can be cleared too. The property fallback widens what a command can touch and runs arbitrary setter logic. I'll narrow the Script predicate to GetField alone and write the field directly. That way Script's own failure path, which receives member, handles a missing member, and I don't need a second branch.

I'll drop the "null" special case so text always converts by type. For a Transform, "null" then goes through Find like any other name, which probably reports a missing object rather than clearing it. Commands or scenarios elsewhere that set properties or pass "null" still need a look. Tests should pin down three things: a string field set to "null" holds that text, a property-only member is rejected, and an ordinary field still gets set.